Rule parameters can be read as lengths in the document's display units, but code cannot write a length back into one. A length in internal units must show in display units, and callers need the option to set it without alerting change listeners, so programmatic updates don't cascade.

The parameter class can already turn its ValueString into internal values, for example GetAngleValueDoubleFromDoubleOfFractional, using TryParseNumber and ToInternal. It has no matching setter for lengths. When code needs to push a computed length into a parameter, it has no way to format that length in the document's display units. It also has no way to do so without raising the notifications that the ValueString setter presumably fires.

I'll add a length setter that formats the value with ToDisplay(doc, SpecTypeId.Length, value, null). When notify is true it assigns through ValueString. When notify is false it writes _valueString directly. I'd rather take a flag than add two separate methods, because the formatting is shared. The silent path skips whatever the property setter does, so I should check that the setter does nothing essential beyond notifying. A test should check that a known internal length round-trips to the expected display text, and that a listener fires only when notify is true.